Several query handlers use local variable names that misdescribe what they hold. The database provider settings handlers call a single DatabaseProviderSettingsResource `resources`, and the deployment log handlers call a fetched deployment `instance`. One comment also refers vaguely to "the path handler below". The names should match the single objects they hold, with no change in behaviour, so readers are not misled.

In this handler, `resources` is one DatabaseProviderSettingsResource. It is created, given a Provider read from the "DefaultConnectionString" setting, and returned early at several points: when that setting is missing, when the provider name is empty, and when the "ConnectionStrings__{Provider}" setting is missing. Otherwise it is returned through a `with` expression carrying the password-blanked connection string plus a trailing ";". The plural name suggests a collection and reads oddly next to the singular type. I'm renaming it to `resource` at every use: the declaration, the Provider assignment and its empty check, each early return, the interpolated lookup key and the final `with`. The control flow, the setting names, the DbConnectionStringBuilder handling and the log message all stay the same.

The Agent-side handler has the same `resources` variable and gets the same rename. In the two deployment log handlers, the value returned by `_deployments.GetByIdAsync` is called `instance`. I'm renaming it to `deployment`, since that is what it is. In GetAppDeploymentLogsHandler, the comment mentioning "the path handler below" should name GetAppDeploymentLogsPathHandler, because that class is in a different file. No new tests are needed. The existing tests should still pass, and it is worth checking that they cover the early-return paths, so any missed reference would show up.